The map loading and save-restore code in this file has accumulated clutter. It uses throwaway locals that are assigned and immediately used once, and an array of every GameObject in the scene is misleadingly called `goblins`. This makes the code harder to read and review, and the misleading name invites confusion about what the loop iterates over. Tidy these spots so the code reads directly and the names say what they hold. Behaviour must stay exactly the same: the same resources are loaded into the same keys, and the same objects are processed.

The sprite cache is a `MapImages` dictionary keyed by folder name. Right now each miss does `Resources.LoadAll(folder, typeof(Sprite))` into a local `tempMapImages`, then adds that to the dictionary. This happens three times: for "DungeonBackground", for "DungeonRoom", and per tile for `Map[x, y].imageFolder`. The local adds nothing, so I'll pass the load result straight into `Add`. The `ContainsKey` guard stays in each case. The key and the value are unchanged, but the evaluation order differs: the key expression is now evaluated first, then the load.

In the save-restore branch, `GameSave.Charecters` is deduplicated and reassigned. Then it is aliased into `charectersList`, and the loop runs over `charectersList.Distinct()`. The alias points to the same list, so I'll enumerate `GameSave.Charecters.Distinct()` directly. The extra `Distinct()` after the earlier one is redundant. Removing it is tempting, but I'll leave it so the iteration stays literally identical. One thing to check is whether the loop body modifies `GameSave.Charecters`. `Distinct()` is lazy, so a mutation during enumeration would throw. That risk is the same either way, because the alias was the same reference.

The `FindObjectsOfType(typeof(GameObject)) as GameObject[]` result is every GameObject in the scene, not goblins. I'm renaming it to `allGameObjects`. Only that foreach reads it as far as I can tell, but I'll search the method for other uses first. This is purely cosmetic, so there is no new behaviour to test. A quick regression check should confirm that the map still renders its background, room and tile sprites, and that restoring a save still handles each character once.